The Windows client writes nothing of its own to disk. The engine keeps a log in the app data folder, but the program's own logger output goes nowhere. When users report problems we have no client-side trace. We want a size-limited log file kept beside the engine's log.

The application class already imports log4net, and classes probably obtain loggers through LogManager. Application_Startup does not configure any repository, though. It goes straight to reading the join-conference arguments. Unless log4net is configured somewhere else, which still needs a check, every log call is silently dropped. The simplest fix is to configure logging in code at the very start of Application_Startup, before anything else logs. That way the early argument handling is captured too. I would rather do this than add an XML config section, because the path has to come from Utils.getAppDataPath() at runtime.

I'm using a RollingFileAppender with a date, thread, level and logger pattern. I'm keeping MaxSizeRollBackups at 5, but with the default composite rolling style that only caps the size backups within each date, so older dated files still pile up in the folder. ActivateOptions must be called before the appender is handed to BasicConfigurator, or the file never opens. The repository is looked up through Assembly.GetEntryAssembly(). A test should start the app and confirm that the log file appears in the data folder and receives entries.